The label collision manager has no test showing that labels crowded onto nearly the same spot actually end up apart. If the greedy placement regresses, chart labels could silently overlap and nothing would catch it. I want coverage that drives a small, fully synchronous collision pass over a few tightly packed labels. It should confirm that labels get moved, that the first keeps its preferred position, and that no two finished labels overlap. It should also show which labels are reported as colliding.

The existing tests in this namespace cover things like effect timing. Nothing exercises LabelCollisionManager end to end. I plan to build a manager on a 200×200 viewport with a ManualExecutionContext so the pass runs deterministically. It uses Greedy mode and an empty placement-positions array, which probably means the defaults apply, though I need to confirm that in the constructor. The other arguments are 10, 150, false and null, and I still need to check what each one controls. I add three labels whose targets sit 4 units apart horizontally at y = 100. Each label is 20×10 (half sizes 10 and 5), so at their targets they would clearly overlap. I capture the list passed to LabelsMoved and then call StartCollision.

The test should check that all three labels are reported as moved and that the first takes Top, which I expect is the preferred position. The first two should not be marked Colliding. The third probably can only find a spot that exactly touches a neighbour, and the manager still counts that as colliding, so I assert that it is Colliding and explain why in a comment. For overlap I use a small helper with strict less-than on the centre distance against the summed half extents. That way edge-touching labels do not count as overlapping, which matches the third label's case. Every pair must then be non-overlapping. Only the test file changes.